The player-data class has grown write and remove paths for offers and special events that nothing in the game uses any more. That is especially true now that the data manager no longer switches players at runtime or replaces its list of special events in bulk. Two level-set readers also repeat the same lookup of a value under a level set's node. The dead code makes the class harder to read and keeps XML-writing paths alive that nobody exercises. I want the unused methods gone and the duplicated lookup shared, with no change to what is read or stored.

`UserData` reads per-level-set values in two places. Whether a set is unlocked is read from its "u" child, and how many levels were last seen is read from "seen". Both readers repeat the same two steps. They find the set's node under `levelSetsNode` using `Level.GetLevelSetId(levelSetName, levelMode)`, and then find the named child, returning null when either step fails. Beside these readers sit `SetOfferAvailable`, `RemoveSpecialOfferStatus`, `GetSpecialEvent`, `SetSpecialEvent`, `RemoveSpecialEvent` and the private `RemoveSpecialEventNode`. The last one is only reached through the two special-event writers.

The need is housekeeping. In `DataManager`, `SetSpecialEvents` is the caller of `SetSpecialEvent` I know of, and it is going away along with `ChangeUser`. Once both are gone, the event writers have no purpose. The offer writer and the special-offer remover look just as unused. Still, I need to search the whole project for every removed name before deleting anything, including `GetSpecialEvent` on `UserData`. It is easy to confuse with `DataManager.GetSpecialEvent`, which stays and searches `_specialEvents` by name.

For the duplicated lookup, I considered keeping the two readers as they are and only deleting dead code. The pattern is identical, though, and any future per-set flag would copy it a third time. I'll add one private helper next to the existing get-or-add for a set node. It takes the set name, mode and child name and returns the child or null. The write side already has a shared helper that creates the set node when missing. A read counterpart that never creates anything is the natural pairing, and it keeps reads from adding nodes to the document.

The edge cases must come out exactly as before. The main level set in casual mode still returns unlocked before any lookup runs. A missing set node and a missing child both still give null, so "unlocked" is false and the seen-count reader falls through to its default. A "u" node must still read exactly "1" to count as unlocked. A "seen" value that fails `int.TryParse` still falls through too. For special events, `GetSpecialEvents` stays and still copies the `specialEvents` dictionary values, so events loaded from the file keep being listed. `GetOfferAvailable`-style reading through `FindKeyedNode(offersNode, "k", key)` is untouched, as are the special-offer read and store paths.

Deleting `SetSpecialEvent` also removes this file's use of `XmlException` and one `Debug.Log` call. I should check whether any `using` line becomes unneeded. `System.Xml` is clearly still needed for `XmlNode`, and whether `UnityEngine` is still used elsewhere in the class needs a look. The section comment about special events the player has met still fits the remaining getter. Nothing in the file format changes: element names, keys and the "1"/"0" encoding stay as they are, so existing saves load the same way.

A test should pin down the read behaviour the refactor touches. For a set with "u" set to "1", a set with "u" set to something else, a set with no "u", and a set that is missing entirely, the unlocked check should give true, false, false and false. The main set in casual mode should be true regardless. The seen count should return the stored integer when it parses and the default otherwise, including when the set node is absent. Neither read should add a node to the document. A build of the whole project, with no references left to the removed methods, is the other check that matters here.